Several block helpers misbehave. Asking for the block references of one named block returns every block instead, because the name is never applied. Inserting a block from a DWG file also writes it into the active drawing, even when a different database is the target, and runs the same insert twice when the target is the active drawing. Inserting into a layout by tab name should work. Each helper should act only on the database and block name it is given.

At the moment the method that lists block names takes a blockName parameter, but its call to getAllBlockReferences passes null, so the name filter never applies. The fix is to pass blockName through. In the file-insert path, after ReadDwgFile, the code calls Insert on Application.DocumentManager.MdiActiveDocument.Database and then again on db. That pollutes the active drawing when db is a side database, and repeats the work when db is the active one. I will keep only db.Insert, since the caller picks db and a null db already falls back to the active document at the top of these methods. I prefer deleting the extra call to guarding it with an "is db the active database" check, because that insert has no purpose in either case. In the layout lookup, DBDictionary enumerates DBDictionaryEntry values, so declaring the loop variable as DictionaryEntry is the wrong type and probably fails the cast at runtime. The loop should use DBDictionaryEntry, and its key comparison needs a check to make sure it still compiles against that type.

I also want to drop the bSpace, File and Res aliases, which look unused. A build will confirm that. Tests should cover three cases. The name filter returns only references of the requested block. Inserting into a side database leaves the active drawing's block table unchanged. Inserting into a layout finds the tab name regardless of case, and an unknown tab returns null with nothing inserted.